The code that decides between the Access catalogue and SQL Server checks the database type against bare 0 and 1 everywhere: when it builds connection strings, opens connections, runs queries, and picks SQL dialect. A reader has to remember, or find a comment saying, that 0 means Access and 1 means SQL Server, and nothing stops someone from mixing them up or passing a meaningless number. I want these checks to name the database kind they mean, consistently across the restore UI, without changing which backend is used for any existing setting.

Right now both `DBType` and `intDBType` are compared with integer literals. In this file, the connection setup takes the SQL Server branch when `DBType == 1`. It uses the Jet OLEDB string, with the fallback path `C:\Program Files\QuadaVio\backup.mdb`, when `intDBType == 0`. It then opens either `oleDB` or `sqlConn` depending on `DBType`. The three query helpers do the same split: the Access branch is `DBType == 0`, and the SQL Server branch is `DBType == 1`. The other UI files repeat this pattern through `Manager.DBType` and `intDBType`, including the place that chooses `Mid` over `Substring`. The only thing connecting the numbers to their meaning is comments such as "DBType 1 selects SQL Server and 0 selects Access".

I plan to use a named enumeration with two members, one for the Access/MDB catalogue and one for SQL Server, and to compare against those members everywhere. I could just declare two integer constants, but the type would still be `int`, and any integer would still compare without a complaint. An enum also documents the set of valid kinds in one place. Inside this class I can refer to the members through `eDataBaseType` without the `Manager` prefix. Elsewhere the references go through `Manager.eDataBaseType`, which fits a nested type on `Manager`.

C# will not compare an `int` with an enum member directly. That means the declarations of `DBType` and `intDBType` probably need to become the enum type, and each place that assigns them needs a look. This matters most where the value is read from settings, the registry, or a stored integer, because a cast or parse will be needed there. Both fields change together because they are tested against the same members. Why there are two separate fields is unclear to me, so I am keeping both rather than merging them. I also have to go through every other file that compares either field, not only the ones I have already touched, or the build will fail.

Stored values must keep their meaning. So the Access member has to be 0 and the SQL Server member has to be 1, explicitly, so that existing configurations still select the same backend. The comments that describe 0 and 1 stay correct under that mapping. An enum variable can still hold an undefined value after a cast. The existing "any other value builds no connection string and opens nothing" behaviour therefore still applies, and callers still have to cope with an unopened connection. I am not adding validation as part of this rename.

A test should check that the underlying values are 0 for Access and 1 for SQL Server. It should also check that converting a stored integer produces the expected member. Beyond that, it should confirm that an Access setting still yields the Jet OLEDB connection string and an OleDb connection, and that a SQL Server setting still yields the SqlClient path. Ideally it also covers the `Mid`/`Substring` choice, which branches on `intDBType`.